The RCA export has no test for two cases that shape the per-person pension section. In the first, a person's contract records the pension contribution as not paid by either the insured or the payer, even though the payroll list carries pension amounts. In the second, the list holds only salary and no pension contributions. In both cases the pension figures in the RCA should come out as zero, while health insurance base and contribution still come from the list. Without a test, a regression here would put wrong contribution data into a ZUS submission unnoticed.

The test class already builds a payroll list, runs the ZUS report chooser and reads the produced KEDU XML back. The RCA test just above projects each block III entry into a string made of the surname, several B-section amounts and the C-section base and contribution. What is not covered is how the report reconciles list amounts with the contract's contribution settings. In KPKUPiCSklZUS a contract can mark a contribution type with ObowUbezp and ObowPlatnik set to 'N'. When that happens, the list's EU/EP amounts should not reach the report. Separately, a list with only WYN and ZU should not yield a nonzero pension base just because salary exists.

I'm adding a test rather than touching the report code. The point is to pin down behaviour the RCA generation is expected to have, and to do it through the same end-to-end path as the neighbouring tests: Lista, Wyplata, the Krok steps on FrmKPEXPZUS_Raporty_Wybor, then Funkcja and Czytaj on ZUS_RCA_3_2024.XML. I'm not unit-testing some helper. Two people cover both cases in one run. Kowalski (7, U1) has WYN 5000 and ZU 388.26 only. Nowak (8, U2) has WYN 4000, EU 390.40, EP 390.40 and ZU 310.61. For Nowak I insert an 'OE' row for contract '1'/'U2', code 011000, dated 2024-03-04, with both flags 'N'. The report is requested for March 2024.

One edge worth a look is the date. The row's OkresOd and DataZmiany fall inside the reported month rather than at its start. So the test probably also checks that a change dated within the month applies to that month's report. If the report code treats it differently, the failure will show it.

The assertion reuses the existing projection so the two tests read alike, and it sorts by text so the order of people does not matter. The expectation is the B fields p4, p7 and p11 at 0.00 for both people. C.p1 and C.p4 should equal the list's salary and ZU values exactly: 5000.00/388.26 and 4000.00/310.61. If the report code does not yet honour the contract flags or the no-contribution case, this test will expose it, and that code will then need a look.